The C# files in the ISOPartDataProvider code still carry #line directives that point at relative .src paths under public_domain_source. Compiler errors, warnings and debugger stepping then land in those .src files and not in the .cs files we actually edit. I want diagnostics and debugging to map back to the real source files.

Each class file, such as the screwing offset tap class, opens its namespace with a `#line 1` directive naming a `.src` file under public_domain_source. It closes with another `#line N` naming that same file, just before the namespace brace. Because of these, the compiler reports every location in the class body against the `.src` path and line numbers. The closing directive only covers the final brace. The class body itself stays untouched. The cleanup is to delete both directives in every affected file.

I'm not switching to `#line default` or `#line hidden`. We edit the `.cs` files directly, so the plain mapping is what we want. I also need to check that nothing else in the project generates or expects these `.src` files. This spans the extension classes, the tap classes and the insert classes, and in MathExtensions there is also a stray blank line to drop. The check afterwards is that a build error planted in one of these classes reports the `.cs` file and line.